The V10Preview2 presentation types disagree about which assembly's `Entity` they derive from and which assembly's API interfaces they implement. The project needs every converted object to share one base type, so the shared converter cache can hold it and hand it back as the V10 interface.

In this file, `Entity` aliases `IxteMexApiV10::IxteMex.Api.Data.Entity`, the extern-aliased V10 assembly. The converters declare their `cache` dictionary and the `TryGetValue` out variables with that same type. Meanwhile the presentation classes such as `KitchenOrder`, `PreliminaryOrder`, `OrderType` and the kitchen item classes derive from the unaliased `IxteMex.Api.Data.Entity`. Several of them also implement interfaces through an unaliased `ApiData`, not the V10 ones. So the base type that gets cached does not match what those classes are.

I am settling on one split. The base class comes from the unaliased `IxteMex.Api.Data.Entity`, and the interfaces come from `IxteMexApiV10::`. In this file that means pointing `Entity` at the unaliased type. The other `IPreliminaryOrder…` aliases stay on V10. The cache dictionaries, the out variables and the class headers all have to follow, and the files without it need `extern alias IxteMexApiV10`. I still need to check the remaining uses of `Entity` here. A test should convert the same source twice, get the same reference, and cast it to the V10 interface without error.